The sector map opens and counts stars, but nothing on it can be touched: the planets are not shown and there is no way to start a level from it. Players should see each planet with its stars and tap a playable one to load its level through the loading screen.

Today the sector map scene builds only a main camera with the planet debug camera and a bare SectorMap object. SectorMap can count stars, but the planet buttons it is about to create are NGUI labels with colliders and UIButtonMessage. With no UI camera in the scene, no touch ever reaches them. The map also has no way to start a load.

So the scene gets a second menu camera on FlatLayer with a UICamera on it. The SectorMap object is put on that same layer, because SectorMap gives its buttons its own layer, and the UICamera only raycasts that layer. I add a PRINORIA_LevelLoadStarter next to SectorMap, so a click can fetch it with GetComponent and set its destination. That way the level loads through the loading screen, not by loading the scene directly.

Tests should pin down a few cases. Tapping "FUT 1" ends in its game level and records it as the last planet. Tapping locked "Zalvano 1" leaves the player on the sector map. With the unlock-all setting, that locked planet loads too.

The tap command also has to accept names with spaces.